Nothing in the UI tests covers the About box. Opening it from the system tray menu should show the product name "calrevikShare" and the text "Version " followed by the running version. That should be pinned down so a wrong label or version string gets caught.

The UI test class already drives windows through the Gui helpers and checks a window's Visible and IsDisposed state after Close. No test opens the About box, though. I'll invoke the tray's private menu_about_Click handler on Program.context.systemtray through Gui.Call, with a null sender and EventArgs.Empty, which is the handler a user's click would reach. Then I find the opened form with Application.OpenForms.OfType<AboutBox>().Single(). I look it up rather than holding a reference because the handler probably creates the form itself. Single also catches a duplicate or missing About box.

The test asserts that label_product reads exactly "calrevikShare" and label_version reads "Version " plus Program.context.version. That ties the displayed text to the version the app reports, not to a hardcoded number. It then closes the form so later tests that count open forms are not disturbed. This needs the System, System.Linq and RensaRio.Forms usings.